Callers of a business result get back only a plain list when they ask for all violations, so they lose whatever the project's dedicated violation collection offers. They also cannot pull just the messages for one kind of error. Both are wanted so callers can filter and report violations by error kind.

Right now AllViolations returns Violations.ToList() typed as IList<BusinessViolation>. That gives callers a copy, but not as the BusinessViolationCollection type used elsewhere. GetAllViolationMessages joins every violation's Message with Environment.NewLine, with no way to narrow it. I want AllViolations to return a fresh BusinessViolationCollection filled by adding each violation in turn. It stays a copy, so the doc comment still holds. I loop and Add instead of passing the sequence to a constructor because I have not checked that BusinessViolationCollection has one that takes an IEnumerable. Changing the return type can break callers that rely on IList, so those call sites still need a look.

For messages, I add an overload that takes an int errorKind, keeps only violations whose ErrorKind equals it, and joins them the same way. When nothing matches it returns an empty string. Tests should pin down three things: the copy is independent of later changes to Violations, the order is preserved, and filtering by kind returns only the matching messages, each on its own line.